The network analysis transportation utility code no longer builds against the current versions of the APIs it calls. The layer capability flag enumeration uses different member names now, the symbol patch size query no longer takes its curved-text option under the old parameter name, and the travel mode display name query now describes its format as verbose or not rather than abbreviated or not. The utility code should build again and behave as before. Renderer targets should map to the same capabilities, patch sizes should be queried the same way, and travel mode undo labels should stay in their short form.

The renderer-support check maps each NDSRendererTarget to a capability bit and tests it with HasFlag on the layer's capabilities. It uses members such as EdgesSupported, TurnsSupported, TrafficSupported and DirtyAreasSupported. Those names no longer exist on NDLayerCapabilityFlag. Most now drop the "Supported" suffix, so they become Edges, UserJunctions, SystemJunctions and Turns. Two are not a simple rename. Traffic now corresponds to BasicTraffic and dirty areas to DirtyArea. I want to confirm that BasicTraffic is the bit that means plain traffic rendering is possible, and not a narrower variant. Otherwise the traffic renderer could be enabled or hidden in the wrong places.

Two call sites use named arguments whose parameter names have changed. The patch size query on mappingInternal passes previewSymbolCurvedText: false. Instead of guessing the new name, I'll pass false by position. The argument order stays the same, and a positional boolean there can't break on the next rename. The comment above it about height before width concerns the later preview call, so I leave it alone.

The travel mode label needs more care. It currently asks for isAbbreviated: true. The parameter is now verbose, which reads as the opposite sense. Keeping the same bool value would flip the label to the long form. The correct value is verbose: false, so the old-travel-mode update item keeps its short display name. I'll keep that one as a named argument, because a bare false there would be hard to read. The new-travel-mode item is built right after it and may need the same treatment, so I'll check it too.

Related edits are needed in other files, such as a QuerySummary call that now takes an argument, QueryActiveNetworkDataSourceAsync's renamed override parameter, and QueryContextData's extra out parameters. Those are handled separately. For tests, each NDSRendererTarget value should report supported exactly when its corresponding flag is set, with Traffic tied to BasicTraffic and DirtyAreas to DirtyArea. The undo label for a travel mode change should match the short display name.